Several test suites no longer build against the Unity API surface our test harness provides. They call members that surface probably does not offer. These include the named colours other than white (red, green, blue), `Gradient.SetKeys`, adding clips to an `Animation` by name with a set length, and building a `VertexHelper` vertex by vertex with indexed triangles. The tests should compile and keep checking the same behaviour using only what the harness supports.

In the tween test, the gradient is built with `SetKeys` and the assertions compare against `Color.red`, `Color.green` and `Color.blue`. `Color.white` is used in the same file and stays as it is, so white is probably available. The other named colours and `SetKeys` are what break the build. I plan to declare local `red` and `blue` values from explicit RGB components and write the green literal inline. The gradient becomes an object initialiser that sets `colorKeys` and `alphaKeys` directly. The keys stay the same: white at 0, red at 0.5, blue at 1, and a single opaque alpha key. So the checks still mean that halfway through the material is red, and at the end the material colour and `_TintColor` are blue while the sprite is green. I will not add extension shims on `Color`, because that would hide the gap rather than keep the tests within the supported API.

The same gap shows up in the other test files. The outline and text colour checks need explicit RGB colours in place of the named ones. The animation test needs to assign a single `clip` named "idle" instead of adding two clips, and the stop-at-first-frame check then targets "idle" instead of "run". The vertex tests need to feed a triangle stream through `AddUIVertexTriangleStream`. The `Quad` helper's two triangles must be expanded into six vertices with the same winding. What the tests pin down stays unchanged. The one thing to verify is that `SameColor` and `Assert.Equal` compare the explicit colours exactly as they compared the named ones.